When a player asks for a team colour, TryGetTeamColor may hand back a colour from a different team than the one passed in. The caller's teamColor still names the requested team, so the player's team and colour disagree. The returned team should match the colour actually given.

TryGetTeamColor takes teamColor by ref. It walks instance._TeamColors in list order and, at the first entry where DoesTeamHaveSlotsAvailable is true, returns that entry's GetNextPlayerColor. That entry need not be the team the caller passed. The doc comment says teamColor changes only when this search finds nothing, so on the success path the caller keeps its original team next to a colour from another team. Any code that groups players by teamColor then places the player on the wrong team.

The simplest fix is to assign teamColors._TeamColor to teamColor right before returning, and update the doc comment to match. I could instead make the loop prefer the requested team first. That changes which colour gets picked, though, and the comment says picking by list order is intended. Whatever happens after the loop finds nothing, which I haven't checked here, stays as it is. A test should request a full team while an earlier team in the list has a free slot, and assert that teamColor comes back as the earlier team and that targetColor belongs to it.